The search box with a history drop-down does not behave like a search field. Choosing an earlier entry from the list does not put it into the box, Enter does not run the search, and the Down key does not bring up past entries. All three should work, so searching and reusing previous searches feel natural.

Today this abstract control holds a combo box for the history, a button command for the search, and an abstract FocusTextBox, but nothing connects them. A pick in the list goes nowhere, and Enter and Down only do whatever the inner text box does with them. I will subscribe to the combo box's SelectionChanged after base.OnApplyTemplate, skipping it when _comboBox is null. A string pick is copied into Text, the list closes, SelectedItem is reset to null so the same entry can be picked again, and focus goes back to the text box. That reset raises SelectionChanged once more, but the string pattern check makes that second call return at once. If the template is applied more than once, the handler may be attached twice, so that needs a look.

I will handle keys in OnPreviewKeyDown so the inner text box cannot swallow them first. Enter runs ButtonCommand only when CanExecute is true, and then marks the event handled. Down opens the combo box's list only while the control's own IsDropDownOpen is true. I need to confirm that property means what I expect. Tests should cover: a pick fills Text and clears the selection, Enter does nothing when the command cannot run, and Down opens the list.